When a scroll panel's line stride is fractional, the number of lines that fit per page comes out wrong. A stride below 1 can also crash with a divide-by-zero. The page-fit count should use the real float values so that layouts with non-integer sizes count whole lines correctly.

Right now, _cntLineFitPerPage is computed as (int)(meanValueOfClipSize + meanValueOfGap) / (int)lineStride. The cast binds to each operand, so both the numerator and the stride are truncated before the integer division. With a stride like 33.5 the divisor becomes 33 and the count can be too high. With a stride between 0 and 1 the divisor becomes 0 and the division throws. The fix is to divide the float sum by the float lineStride and truncate the quotient once, toward zero. That gives the true count of whole lines. Clamping the stride to at least 1 would avoid the crash, but the count would still be wrong for fractional strides.

The same truncate-then-divide pattern is in the scroll line calculator's cntScrollLine, so I'm fixing both together and updating the comments to match. The 300/10/100 example still gives 3. A zero stride would now give infinity or NaN instead of throwing. Whether GetLineStride can ever return 0 probably still needs a look. A test should pin down a fractional stride case, such as clip 300, gap 10 and stride 100.5 giving 3, and a stride below 1 producing a count with no exception.